Stopping DAQ via StartStopSynch with StopAll (or any mode other than StartSelected) does not work reliably while the DAQ listener is running. The listener keeps reading the port and can take the command's reply, so stopping fails. Stopping should return the slave's acknowledgement and end the background DAQ listening cleanly, so tests need not fake a device error to end it.

Right now, when StartStopSynch gets a positive RES, it fires Task.Run(() => DaqHandle(_cts.Token)) and drops the task. A later call with StopAll writes the command and then reads the reply. But DaqHandle is still reading from the same transport, so the two reads race and the response can end up in the DAQ loop. The only way to end that loop today is for the transport to fail. The test does exactly that by setting FT_IO_ERROR.

I'll keep the listener task in a field. For every mode except StartSelected, before the command goes out, I cancel _cts and wait on the task, so the reply is read here and not by DaqHandle. Cancelling first is simpler than passing replies from the loop back to the caller. Open points: whether DaqHandle actually watches the token while it waits on a read, and _cts probably needs renewing after Cancel, or the next start's listener would stop at once. That still needs a look. The test should give the device a [1, 0xFF] reply, assert that StopAll returns true, and check that the two packets were still collected.